The static helpers that open catalog lookup dialogs and fetch single catalog records leak resources. Each call creates a lookup form or a lookup control, uses it once, and then leaves it for the garbage collector. A session that opens these pickers many times, or resolves many records by code, builds up window handles and other native resources. I want every helper to release its form or control as soon as the result is in hand. Each helper must still return exactly what it returns today: the selected row, an entry, the list, null on cancel, or an empty dictionary.

Every picker helper follows the same pattern. It news up a FormZvitSpr, sets fields such as dictID, dateBegin, dateEnd, filter, dt or isMultiSelect, and calls ShowDialog. It then reads form.SelectedRow or form.dictionary, or, in some multi-select overloads, compares the ShowDialog result with DialogResult.OK. The record-by-code helpers work the same way with a control. They create uc, fill dictParam, call InitSpr, and return uc.GetSprRecord() directly. Nothing is ever disposed. A modal form closed after ShowDialog is only hidden, not disposed, so its handle and child controls stay alive until finalization. The controls created for GetSprRecord never get a deterministic release either.

The fix is to dispose each object right after its last use, while keeping the current return shape. For the forms, that point is straight after ShowDialog. Everything read afterwards (SelectedRow, dictionary, the "CHbox" stripping loop, the ShowChanges check on RowState) reads data the form already holds. It doesn't touch the window. I probably need to confirm that FormZvitSpr's Dispose, or anything hooked to it, does not clear dictionary, null out SelectedRow, or dispose the DataTable that the returned DataRow belongs to. If it did, the results would come back empty or broken. The ShowChanges branch reads SelectedRow?.RowState after disposal, so it depends on this in particular.

For the multi-select overloads that return null on cancel, the comparison is currently inline in the if. I will store the ShowDialog result in a local DialogResult before disposing and then branch on that local. This keeps the comment's promise: these return null on cancel, while the overloads that ignore DialogResult return the possibly empty list. For the GetSprRecord overloads, I capture the dictionary from uc.GetSprRecord() in a local, dispose uc, and return the local. The returned Dictionary<string, object> is a plain object, so it should outlive the control. I should still check that GetSprRecord returns a new dictionary and not a live reference that the control clears on disposal.

I considered wrapping each form and control in a using block, since it is the usual idiom. It would mean reworking about thirty small methods whose early returns now read fields after the dialog. An explicit Dispose call right after ShowDialog, or right after GetSprRecord, is the smaller edit and keeps each method's flow readable. Either way the results are read from the disposed object, so the question of what Dispose clears is the same. One difference remains: an exception thrown from ShowDialog or GetSprRecord would skip the explicit call. A using block or try/finally would not skip it.

There are two edge cases. Helpers that index form.dictionary[0] depend on the dictionary being non-null after disposal, just as they do today for the empty-dictionary-on-cancel contract. The object-initializer forms with isMultiSelect = true, and the ones built with a constructor argument such as code, need the same treatment as the others. No other files need to change, because callers see the same return values.

Tests should pin down four things. After each kind of helper returns, the form or control it used reports IsDisposed. The returned SelectedRow, the first dictionary entry, and the full list all still hold the picked values. The multi-select overloads that check DialogResult still return null when the dialog is cancelled and the list when it is confirmed. The other helpers still return an empty dictionary, not null. A repeated-call check that the process handle count stays flat would guard against the leak coming back.